On Mono, when the tool updates one part of the config file (the connection string, or appSettings keys), the other sections that were read but not changed get lost from the saved file. Every run must keep untouched sections intact, or users lose settings.

Today SaveSection in ConfigurationClassv1 calls _config.Save() only once per run, guarded by a _saved flag, and then refreshes the section. That guard was a workaround for Mono dropping a section an earlier Save had already written. The real trouble is that Mono's default save mode drops sections that were read but not modified. So changing the database connection can wipe appSettings, and changing a Theme key can wipe connectionStrings. I'll drop the flag and call Save(ConfigurationSaveMode.Full) on every SaveSection call. Full mode writes every section, so each call rewrites the whole file consistently, and the skip-after-first-save trick is no longer needed.

The tests should pin down preservation in both directions. After RunSilent changes the data source and catalog, the config must still hold the Theme = Blue appSetting. After modifying Theme to Green, the old connection string "Data Source=old;Initial Catalog=OldDb" must still be present. I'll read the file once into a local and assert on both strings.